Two things go wrong in the debit and statement screens. When a user adds an expense line to a new debit and then removes it before saving, the removed amount must not reach the saved debit or show up in the debit list. Only the lines that remain should count. And when the device is offline and a user asks for an account statement for a different date range, the app must not quietly reopen the statement it fetched earlier. It should say that no statement was found and ask the user to check their internet connection. Both problems mislead users about what they are charging or viewing.

The UI tests cover neither case yet. The `CreateDebit` helper adds one "Monthly dues" line with the given amount and saves. `ADebitChargedToAResidentIsListed` only checks that "Ayşe Kaya" appears beside "750,00 TL". Nothing ever removes a line. The statement test stops once the send confirmation appears, so it never asks for a second range. A removed line that still gets saved, or a stale PDF shown offline, would pass today. The cause probably sits in how the debit form tracks its lines and how the statement page falls back to a cached file. I still need to check that app code.

I am giving `CreateDebit` an optional `removed` amount rather than writing a separate helper. That way every existing caller keeps its current behaviour, and the remove path reuses the same open, pick and type steps. When `removed` is set, the helper adds the same expense a second time with that amount. It waits for the "…,00 TL" label, then taps the element after it, which should be the line's remove icon. If the layout puts the icon elsewhere, that tap hits the wrong thing, so I should confirm the placement. The debit test then passes "200" and asserts that the list screen contains "750,00 TL" and "Ayşe Kaya" but not "200,00 TL". Using the same expense twice matters, because removing a line should not drop the other line of the same type.

For the statement, the test dismisses the send confirmation with "Tamam", goes back, and picks the 2025-01-01 date. It then sets `Connectivity.NetworkAccess` to `None` before tapping "Göster". It expects "Hesap ekstresi bulunamadı." together with the connection hint, and requires that `[PdfPreviewPage]` is absent. The network is restored in a `finally` block so a failure cannot leave later tests offline. The meter and ticket-note tests elsewhere get similar edge cases alongside this work.